RestoreDataBase does nothing: it reports success without touching the database, so a backup made by BackUpDataBase can never be brought back. Calling it with a database name and backup file should really restore that database and bring back its rows. A failed restore should raise a ProjectException carrying the SQL error number, the same way a failed backup does.

Today RestoreDataBase ignores both arguments and returns true, which is worse than throwing: callers believe a restore happened. The fix has to run RESTORE DATABASE ... FROM DISK ... WITH REPLACE. I can't simply go through DBHelper, because its connection string points at the target database itself, and a database in use can't be restored over its own connection. So I build a connection string from DBHelper.ConnectionString, switch InitialCatalog to master, and call SqlConnection.ClearAllPools first so that pooled connections in this process probably stop holding the database. I pass the name and the path as parameters rather than splicing them into the text, since RESTORE accepts variables for both.

Errors follow the pattern BackUpDataBase uses. A SqlException becomes a ProjectException with code 100000 plus ex.Number, and any other exception is wrapped without a code. The tests should pin two things. First, after a backup, then an update, then a restore, a row reads back its pre-backup value. Second, restoring from a nonexistent folder gives error code 103201, the same code a failing backup gives.